Some friend operations never answer the client. When accepting a friend request fails in the database, for example because the two players are already friends, the player waits with no reply instead of getting an error. A second accept between players who are already friends should reply "You are already friends!" with a Failed status, and the friends table should still hold exactly one row.

In FriendDbMySQL, the accept path runs inside a transaction that inserts the friend row and then deletes the pending request. Several early exits roll back, log and return without ever calling doneCallback. These include the insert that affects 0 or fewer rows, the delete that affects 0 or fewer rows, both MySqlException branches, and a later method that sets status to Error on an exception. The caller probably sends its reply to the client only from that callback, so every one of these paths leaves the client with no response. A duplicate accept between existing friends probably takes one of the Failed paths, likely the exception branch where a duplicate key is caught.

I'll invoke the callback right before each of those returns and keep the logging as it is. The delete-count path and the handled-exception path get ResponseStatus.Failed, since they are expected outcomes like "already friends". The zero-row insert, a failed rollback and unexpected exceptions get ResponseStatus.Error. Each return must call the callback exactly once. A test should accept in both directions after the two players are friends, check the message and Failed status, and check that COUNT(*) on friends is 1.